When IncludeQuantaBInViews is off, the month-to-date summary views (Summary_<period>_ALL_MTD) still pull in the QuantaB union, although the other period views leave it out. MTD views should respect the setting so that both kinds of view agree.

In this else branch, the MTD view's SQL is built as selectAllPeriod followed by GetUnionQuantaB(period, true), with no condition on it. So QuantaB is part of the MTD view whatever IncludeQuantaBInViews says. The existing comment even admits this. That is the cause: the setting is ignored for this one view. The fix is to make the union depend on IncludeQuantaBInViews and put an empty string in its place when the flag is false. I'd rather do that here than change GetUnionQuantaB, because its other callers probably check the flag themselves, and I haven't confirmed that yet.

The Replace of "_ALL" with "_ALL_MTD" then works on the shorter SQL, and its side effect on column titles stays as it is. A test should build the creator with the flag false for a Month period. It should check that the Summary_Month_ALL_MTD view is still created and that no statement that runs contains "QuantaB".